Two lobby entries misbehave. The gacha and costume shop screens open hidden and wait for their character models before showing. The lobby never asks them whether they can come up, so they probably stay hidden and the player is left on the lobby. Both screens should appear, and hide the lobby, as soon as their models are ready.

The sea exploration screen opens straight away, without the ships' current state from the server, so it can show stale or missing data. It should open only once the server has sent that state successfully.

Right now the costume shop entry in the lobby's UI switch goes through OpenContent("CostumeShopUI", iID), and the lobby keeps no reference to the screen. The gacha screen is opened through UIManager with a callback, OnGotchaUI, which stores it in m_pGotchaUI, but nothing uses that reference afterwards. LobbyUI.Update is empty apart from returning true. OnClickExploreUI calls OpenContent("ExploreUI", UI_EXPLORE) directly, with no request to the server first.

The shop screens are built to wait for their models while hidden. The lobby is the screen that stays visible meanwhile, so it is the natural place to ask them each frame whether they can come up. Update calls CheckLoadModelPossible on the gacha screen. To do the same for the costume shop I need its instance. Instead of OpenContent I will open it the way the gacha is opened: UIManager.Instance().AddUI("CostumeShopUI", OnCostumeShopUI), with a callback that stores the screen in m_pCostumeShopUI. That keeps the two flows alike.

The costume shop reference must not go stale, or the lobby would poll a screen that is already gone. Each frame I check that UIManager.GetUI("CostumeShopUI") still returns the same instance and that the screen is not yet active. If either check fails, I clear the reference. Otherwise I keep calling CheckLoadModelPossible. For exploration, OnClickExploreUI shows the wait state with WaitUI(UI_EXPLORE) and sends JCNetworkManager.SendExploreStatusReq with a reply handler. The handler always calls EndWaitUI, so a failed reply does not leave the wait state up. It opens ExploreUI only when sError is 0. Whether the player sees a message on a failed reply is probably up to the network layer, and that still needs a look.

Outside this file, CostumeShopUI has to open hidden and provide CheckLoadModelPossible and GetActive, and hide the lobby when it comes up. The network manager needs the explore status request with a callback that takes a short error. A test should check four things. The costume shop stays hidden until its models are loaded, then shows and hides the lobby. The lobby stops polling it once it is active or has been replaced in the UI manager. Exploration opens only after a reply with no error. The wait indicator is cleared on both success and failure.